The email notification settings program can lose settings between runs. When the assembly's location leaves a "file:" prefix, the settings file path comes out wrong. A saved file can also lack tables that held no rows. Settings saved through OK should come back intact on reopen.

Today the config path is built by taking GetDirectoryName of Assembly.CodeBase and stripping only "file:\". CodeBase is a URI, and probably not every form of it reduces to a directory that starts with exactly "file:\". Any leftover "file:" makes File.Exists fail, so saved settings are never read back. I'll add a second Replace for a bare "file:" after the first. That keeps the current behaviour for the usual case. I'm not switching to a different location API, because the file must stay beside the assembly, where the other configuration programs keep theirs. The same path line and save call in those programs need the same fix.

On save, dst.WriteXml(strFile) writes only data. An empty table, such as one left after the last database is deleted, is then absent from the file, and reloading breaks or loses structure. Writing with XmlWriteMode.WriteSchema puts the table and column definitions in the file, so empty tables and typed values survive. Existing files without a schema probably still load, since ReadXml infers structure; that needs checking. A test should save SMTP mode, server, port, SSL and interval through btnOK, open a new frmMain, and read the same values back.